The static helper classes that call into the gemini_uwp_bridge interfaces (text editing, library discovery, image libraries and others) list their methods alphabetically. The vtable slot each method calls therefore jumps around the file: CanPasteTextOrTextClip at slot 19 comes first, and ReloadAll at slot 23 sits between slots 6 and 9. This makes it hard to compare a helper class against its interface declaration or to spot a wrong slot index. The helpers should be laid out in interface slot order, with identical behaviour and no change to any signature or slot number.

Today the text-editing helper class in ABI.gemini_uwp_bridge has one static method per interface member. Each method takes the IObjectReference, reads ThisPtr, calls a fixed index in the unmanaged vtable, passes the HRESULT to ThrowExceptionForHR and keeps the object alive. Methods that take strings pin them with MarshalString.Pinnable inside a fixed block. The methods are ordered by name. The event accessors open the group, but after them the indices run 19, 17, 16, 13, 14, 20, 22, 21, 12, 18, 6, 23, 9, 7 and so on. Nothing is wrong at run time. The problem is that checking this class against the interface definition means tracking every slot by hand.

The need is purely about layout. I want the members to appear in the order the interface declares them, which is the order of their slot numbers. Reading down the file then shows consecutive indices. A skipped or duplicated slot stands out right away, and so does a method that was renamed without its index being updated. Sorting alphabetically hides all of those, because a new interface member lands somewhere in the middle and shifts nothing that the eye can follow.

I am not going to renumber or touch any call. Each method keeps its exact body: the same delegate signature, the same slot index, the same byte conversion for isShiftPressed and CanPasteTextOrTextClip, and the same KeepAlive placement inside the fixed block for KeyPressed and TextUpdated. Only the position of whole methods moves. In the target order, ReleaseDocumentSession (6), SelectAllText (7), TextUpdated (8) and ReplaceSelectionWithString (9) come first, followed by SetMarkedTextRange and the method that calls slot 11. After those come KeyPressed (12), DeleteBackwards (13), DeleteForwards (14), TextSelectionSize, then CutCommand (16), CopyCommand (17), PasteCommand (18), CanPasteTextOrTextClip (19), EndTextEditing (20), HandleDoubleTap (21), HandleClearSelection (22) and ReloadAll (23). I still need to confirm the slot for TextSelectionSize and which method owns slot 10, and make sure both sit where their numbers put them.

An alternative would be to leave the order alone and add comments naming each slot. That adds noise and still does not make gaps visible. Reordering is cheap and carries no risk because C# member order within a static class has no semantic effect. The one thing to guard against is losing or duplicating a method while moving blocks around. Every name that disappears from one spot must reappear exactly once elsewhere.

The same treatment applies to the sibling helper classes. In the library discovery helpers, GetNumberOfLibraryPacks (6) and GetNetworkState (8) move up around AddWatchers (7), and UnfollowRequested (12) moves into its slot position. The image libraries statics class gets the same reordering, and it also becomes partial, probably so it matches the other helper classes that are already declared partial. Whether any other part of that class exists elsewhere still needs a look. The large document helper class, which starts at ReleaseDocumentSession (6) and then goes to LayerCreationFailedErrorToast (9), needs the same pass across its many slots.

A build is the main check, since a dropped or duplicated method fails to compile or leaves a caller without its target. Beyond that, a useful test would go through reflection or read the source of each helper class. It would confirm that the vtable indices appear in strictly ascending order and that each expected method is present once with its original index. That pins the layout so later interface additions keep it.